In WeddingHallUI_RankingItem, SetRankInfo names its parameters exactly like the fields they fill, so the body relies on "this." to tell them apart. That makes the method easy to misread and easy to break with a small edit. Rename the parameters so each name clearly means one thing, with no change in what the ranking row displays.

Right now SetRankInfo takes parameters called m_rankItemInfo and m_OptionList, which shadow the class fields of the same names. The body stores them with this.m_rankItemInfo = m_rankItemInfo and this.m_OptionList = m_OptionList. The text assignments then read the unqualified m_rankItemInfo, which is the parameter. That works, but only because of the shadowing. If someone drops one of the "this." qualifiers, the parameter silently assigns to itself and the field stays unset. Using the m_ prefix on locals also goes against the field naming used everywhere else in the class.

I'll rename the parameters to rankItemInfo and optionList. Then I can drop the "this." qualifiers and read the display values directly from the rankItemInfo argument, which makes it obvious where the values come from. Behaviour stays the same: both fields are still assigned, and the rank still uses the "D3" format with its comment kept. C# call sites pass these arguments by position, so they are probably unaffected, though any named-argument caller would need a look. A test should check that the four text fields and the two stored fields match the inputs.